When a continuous sound is stopped without fadeout, its FMOD event instance is stopped but never freed. The instances pile up in FMOD for the whole session. Stopping a sound should leave no instance of that event behind, and the sound tests should check that.

Both no-fadeout stop paths in SoundPlayer do the same thing. One is keyed by sound name in currentlyPlaying and the other by GUID in currentlyPlayingBis. Each looks up the EventInstance, calls stop with STOP_MODE.IMMEDIATE and removes the dictionary entry. Nothing ever calls release. Once the entry is gone we have no handle to it, so FMOD keeps the instance allocated and it still shows up when the event's instances are listed. The fix is to call release() on the instance right after stop, before dropping it from the dictionary. Release after stop is the normal FMOD order, and the instance is freed once it has stopped. Because we stop immediately, that should be right away.

The other stop paths, such as the fadeout ones, probably have the same leak and still need a look. In SoundTests, the check after StopContiniousSoundNoFadeout currently asserts that the first instance of "event:/Test/Roll" is no longer playing. It should instead assert that the list of instances for that event is empty. That pins down the release and not just the stop.